The data-service tests re-check much of what the module-level tests already cover. Start-up reads (polymer families, producers, top property groups, product IDs), the product counts, and the German image search without a family filter are each asserted in two places. Any change to the sample database or to these reads then breaks tests in both suites, and a red test says less about which job broke. I want the data-service tests to keep only what the module's job tests (J0, J6, J10) do not reach, so that each behaviour is pinned once.

The first test, StartUpReads_GiveGroupsFamiliesProducersPropertiesAndProducts, opens by reading the top property groups with ReadPropertyGroups(null). It checks that the database file now exists and compares the four top group names. It also checks ReadPolymerFamilies, ReadProducers().Count, that an English property name is present, ReadPropertiesWithoutValues, a count of seven products, the product IDs divisible by 20, and ReadOnlyPropertiesWithNumberValues. The families, producers, top groups and product IDs are what the module preloads at start-up. The module's J0 test covers that preload, and its J10 demo test covers the 20/40/60 ID set. Checking them again here only duplicates those tests.

I will trim this test to what only the data service shows. That is the subgroup read for parent 1 with its parent name, the English property that carries an English group name, every product having a producer, and the "Beta Plast" filter. The name becomes Reads_SubGroupsEnglishPropertiesAndProductsWithTheirProducer. A short comment will point to J0 and J10 so nobody adds the removed checks back. The File.Exists check has to move below the first read. With the top-group call gone, ReadPropertyGroups(1) is the first database access, and the file probably only appears after it. I also drop the Assert.Contains on the English names, because Single on the same name already fails when the name is missing. ReadPropertiesWithoutValues and ReadOnlyPropertiesWithNumberValues do not belong to the start-up preload, so I still need to look at whether a module test reads them. If none does, they should get a home there rather than disappear silently.

In the product values test I only fold the count of four values into the lookup of "Zugfestigkeit". The check on dry and conditioned values and the condition name stay as they are. The test still fails if the tensile value is missing or duplicated. It no longer fails just because the sample data gains a fifth value.

The image test gets the same treatment. The distinct German descriptions and the lower-case German search across all families are what the module's J6 test exercises. What stays is the English, upper-case search filtered to "PP", which must return product 3 with "Stress-strain" as its description. That case covers both case-insensitive matching and the family filter. A comment will name J6, and the test becomes ImageSearch_InEnglish_FiltersByFamily.

SearchByValues_WithAnUnparsableValue_ReturnsNull is the one removal with no obvious owner. It checks that ">50" stored as a number value for Bruchdehnung makes the search return null. Before I delete it I need to confirm that a module or search-level test pins that behaviour. Otherwise the null return loses its only guard.

Other suites get the same cleanup. The module's ProductListTests take over the demo and language jobs, and their constructor no longer applies the demo licence up front, because J10 now sets up its own state. The web-service tests drop the setup zip download, which the shell's update test handles, and two redundant asserts. The shell's licence test drops the locked-file case. Once all of this is done, the data-service suite should still pass against the sample database, and the module's J0, J6 and J10 tests should hold every assertion removed here, apart from the items I flagged above for checking.